After a new wage factor entry is saved in the entry form and the fixed payment form opens, adding a second new entry for the same employee and saving again does not work cleanly. The second entry should be stored as its own record, with no messages.

The existing test covers the first half of this. It saves a new wage factor, checks the dues of 21.5 in the saved history, and checks that a TVMissingPackageForm opens with ID "VEEFixedPaymentDBT.TVEEFixedPaymentDBTForm" and a message naming the saved ObjectID. What it never checks is whether the entry form is still usable after that. My guess is that the form keeps some state from the first save, perhaps the reference to the saved object or a flag tied to the fixed payment question. The next NewAction/SaveAction cycle then either raises a message or fails to store the new row. I want to find and reset that leftover state in the form code, rather than special-casing the second save.

I am extending the same test instead of writing a new one, because the bug only appears after the first save has already run. The test goes back to the form, adds a row, picks employee "1003" in column 0 and "L100" in column 2, and sets a later valid-from date ("01.11.2026") in column 7. It clears ui.Messages before saving. It then checks that exactly two EEWageFactor records exist for employee "E3" and that no messages were raised.